Icon sizes across the UI components are typed as bare numbers (16, 20, 24) wherever an icon is built. The same size steps should come from the shared design tokens, so the scale is defined in one place and every control agrees on it.

In ProjectSwitcher the trigger row builds its "building" and "chevron-down" icons with a hard-coded 16. Other controls do the same: 16 in DataTable, ProgressBar and ComparisonTable's trend row, 20 in SideNav, TalraraButton, IconButton and ComparisonTable's check, and 24 in BottomBar. There is no named size step, so nothing keeps these values consistent. Tokens already holds shared values such as Tokens.Type. I will give it small, medium and large icon sizes, Tokens.IconSm, IconMd and IconLg, mapped to 16, 20 and 24, and swap each literal for the matching name.

Rendering must stay identical. The tokens have to equal the old literals exactly, and a test should check those three values. I am leaving the other numbers alone: the 8 row spacing, the 36 MinHeight and the 16 ProgressRing in TalraraButton. They are sizes or spacing, not icon glyph sizes. I should also search for any other TalraraIcon size literals I have missed.